The add-in's clfile rewriting does not work as intended. The before-output routine never runs when a toolpath file is posted. An operation whose axes all differ at the same origin gets no technology recorded. A suppressed operation still writes a flag into the per-operation slots. The tables should line up with the unsuppressed operations in document order, and the rewrite should happen at output time.

Operations_BeforeClfileOutput is meant to recollect and rewrite on the first call after count is reset to 0. It is a plain Private Sub with no Handles clause, so nothing raises it at CL output. I'm attaching it to SomeOps.BeforeClfileOutput. I still need to check that SomeOps is declared WithEvents and is assigned before posting, or the clause compiles but never fires. A test should post a document through the host and assert that the output carries the rewritten values.

In the collection loop, cuts only advances for unsuppressed operations, so slot k belongs to the k-th unsuppressed one. The early branch still sets std_Flag(cuts) = 0 for suppressed operations too, writing into the slot of the next unsuppressed operation. I'm guarding that write with o.Suppress <> OK, so a suppressed operation touches no slot. Separately, Technology(cuts) is set only inside the With block's branches. An operation whose every axis differs at the same origin matches no case and is left with no entry. That operation should stay case 0 but still keep its technology, so I'm also assigning Technology(cuts) just before cuts advances. Tests should cover a suppressed operation placed between two others, and an all-axes-differ operation.